The AI endless mode still uses its own names for the round hooks and the GameManager calls: board slide, ball removed, ball lost, ball spawn, high-score check and round reset. The player modes and the AI bounce mode are moving to one shared set of names. The AI endless mode should follow them and keep behaving exactly as it does now, so all the modes can be read and maintained together.

Right now AIEndlessGamePlay overrides StartLerpBoardToRight, OnBallLanded and OnRoundEnd. It serves balls through addAwardBall. On Retry it calls checkAddMaxScore, updateLastScore(true) and checkAndBuildTime on GameManager. The player modes are moving to BoardAnimation, HandleBallRemoved, OnBallLost, ResetAfterRetry and RandomBall, and AIBounceGamePlay is switching to them too. AIGamePlay is probably being aligned with the same hook names. If that happens, the old overrides either stop compiling or are never called. I could keep the old names and add forwarding wrappers in the base, but that leaves two vocabularies for the same hooks. A straight rename is simpler. I'll point the high-score path at NewHighScore and NeverUpdateHighScore, and the reset at ResetGame. Whether ResetGame covers everything checkAndBuildTime did still needs a look in GameManager.

Behaviour has to stay the same. Retry still clears lerpDone and startLerpBoard. It posts the score only when curScore is nonzero and a new high score, hides every ball in ballsArray, clears activeBalls and sets NeedReplaceBall. It resets before serving a ball, and it places currentBall at (0, -6.11, 0) after RandomBall, so the position lands on the new ball. OnBallLost keeps its curScore == 0 branch. A test should check four things. Every removed ball is followed by a new one. A retry at zero score posts nothing. A retry after a new best posts once and serves the ball at that position. The board slide starts only once curScore reaches moveScore.